Replace All in the hex editor hard-codes 4,000,000 as its byte limit, both in the match cap and in the error message. If the patch store's own limit changes, Replace All stops agreeing with it. Replace All should follow the patch store's real limit everywhere.

Right now the Replace All path computes maxMatches as 4000000 divided by the find length, with a floor of 1 on the divisor. When the match search returns null, it reports "Replace All would change more than 4,000,000 bytes". That literal appears twice and probably mirrors a cap enforced inside HexPatchStore. Nothing ties them together, so changing the store's limit would leave this code allowing too many matches or refusing too early, and the message would state the wrong number.

I'll make HexPatchStore.MaxPatchedBytes the single source. That constant may not exist yet, so I need to confirm it or add it on the store rather than giving this file its own named copy. The integer division and the Math.Max guard stay the same. A test should check that the cap and the status text both track MaxPatchedBytes, with a find length large enough that the division truncates.